Several test classes that drive the APED forms each carry their own private copies of the same helpers. These helpers read a control's field by name, click a named button, turn a grid into "|"-joined rows, and run an action that opens a modal form and drive that form. The copies have already drifted apart. One modal helper reports failures and a dialog that never shows, while the one in this test file does neither. I want one shared set of these helpers that every test uses, so a fix made once applies everywhere and a driven dialog that breaks or never opens fails loudly.

This test class defines private static Field, Click, Rows and WithModal<T>. Field walks the owner's type and its base types looking for a field by name. Click casts that field to a Button and calls PerformClick. Rows reads each row from 1 to RowCount and joins the cells with "|". WithModal<T> starts a 100 ms timer, finds the visible form of type T, runs drive on it and closes it, and wraps the action in TestEnvironment.AnswerMessageBoxes. If drive throws inside the timer tick, the exception surfaces on the message pump rather than as a clear test failure. Nothing checks that the form ever appeared. The find-dialog test class has its own WithDialog that does catch the failure and asserts the dialog showed, so the two copies already disagree.

The shared TestEnvironment class is the natural home, since every test already calls it for AnswerMessageBoxes. I am moving Field, a typed Field<T>, Click, Rows, Child<T> and a generic WithModal<T> there as public static members. Each test file then imports them with using static. The generic WithModal<T> should probably take over WithDialog's failure capture and its check that the form showed, so that it covers both callers. I am not keeping a base class for the tests, because the classes share no state and static imports are enough.

The local copies must actually go, not just sit beside the import. In C#, a method declared in the class itself takes precedence over one brought in by using static, so any copy left behind would quietly keep the old behaviour. Once the copies are gone, the System.Reflection import in these files may be unused. Raise, Submit and the typing helper stay here because they are specific to this file. The shared Click also calls Application.DoEvents after PerformClick, which means follow-up messages are processed before the next statement runs. Existing assertions that depended on the old timing need a look. The other file also defines Focus and Type, and any clash with names already used here needs checking.

The test that should pin this down is that the existing tests in all the affected classes still pass unchanged against the shared helpers. If the shared WithModal<T> does gain the show check, a test should also confirm that a modal which never opens makes the caller fail instead of passing silently.